The battle test suite carries a test that plays a turn, serializes the recorded turn as the host would send it, reads it back, and replays it to check the playback matches. It reaches into byte-level framing and stream reading that the test class should not depend on. Drop that test so the suite covers only behaviour at the screen and command level.

The test in question, RecordedTurnSentAndFedBackPlaysTheSame, starts a battle and drags an order for "Able 1". It then calls Battle.CurrentTurnRecord.Serialize() and skips the first byte, which its comment says is a type byte. It rebuilds a TurnCalculatedMessage through a BinaryReader over a MemoryStream, hands that to Battle.PlayTurnRecord and BeginPlayback, and compares positions. So the test assumes a particular wire layout and needs System.IO. The other tests in the class drive the game through Play.Run, Program.Execute and screen lines. This one is out of place, and it would break on any change to the message framing that leaves gameplay alone.

I am deleting the test outright rather than rewriting it around a higher-level helper, because no such helper exists in this file. With it gone, the System.IO using is dead and goes too. StartBattle and FlatDistance may still be used by other tests, so I leave them. Whether serialization round-tripping is checked somewhere else still needs a look, since this test is probably its only coverage in this class. No new test is needed for this change. The remaining tests should simply still compile and pass.